Scripting does nothing useful at the moment. Running any script in the scripting window ends in the "Scripting Error" message, because no VBScript engine is available, and the filtered profile list is simply cleared. The same failure breaks everything built on scripts: saved filter scripts, chart scripts in the statistics window, and the event macros that should fire when a profile is selected. Users expect a script that walks the profiles to actually fill the filtered profiles and the chart table. They also expect their edited Events macro in the Documents macro folder to run.

Today, pressing btRunScript in frmScripting hands the text to a scripting engine that is not there. The run always ends in a dialog titled "Scripting Error", and mDB.FilteredProfileIDs ends up empty even if it held entries before. The existing test pins exactly that: it seeds one filtered ID, runs, and asserts the error title and an empty list. So the test currently documents the failure rather than the feature. Because the filters menu, the statistics scripts and the profile-selection event macros probably go through the same engine, they all fail in the same way.

The cause is the dependency on an external VBScript host that may not be installed or loadable. One option is to keep that host and improve the error message, but that still leaves scripting unusable. The better fix is to make the scripts the program ships and users write actually execute: For Each over CCVDB.GetProfiles(), single-line If ... Then, member access such as Profile.ProductionYear and Profile.ProfileID, calls without parentheses like CCVDB.FilteredProfileIDs.Add and CCVDB.ChartTable.AddValue with string and numeric arguments, comment lines starting with an apostrophe, Set assignments, and Sub definitions that the program can call by name with arguments, such as OnProfileSelected(ProfileID) calling WriteDbInfo.

I have to be careful about edge cases. A run must start from a clean filtered list: the test seeds "99", and afterwards only Alien's ID may remain. Comparisons like ProductionYear < 1990 must be numeric. ChartTable.AddValue has to accumulate into a row keyed by the label, with a column named after the series, so "Profiles" becomes a column and each year a row. For the event macro, the copy under the Documents Macros folder has to win over any bundled Events.ccv-m. Selecting the focused item in the All list must trigger OnProfileSelected with the profile's ID.

Beyond the scripting window, the filters menu and frmStatistics probably need to run scripts through the same path. The statistics chart has to bind the rows a script added, so that choosing "Label" and "Profiles" as the X and Y sources plots them. Those callers still need a look to confirm they don't keep their own engine handling.

The test for the scripting window should run a real script of this shape against two saved profiles, Alien from 1979 and Heat from 1995. It should assert that no dialog appeared, that FilteredProfileIDs holds exactly Alien's ID, and that the chart table has one row per year, giving "1979=1" and "1995=1". A second test should write an Events.ccv-m macro into the Documents folder, open the main form, and select the first profile in the All tab. It should then check that ReadDbInfo("SelectedByMacro") equals that profile's ID.